The emoji collection list and the phrase list each have their own copy of the purchase logic. Both call the server, apply the reply to PlayerState, open the "not enough crystals" window, and log any other error code. Only the command name differs. I want one purchase path that both lists use, so that a fix or change in handling reaches both.

Right now the emoji list's private Buy(int collection) calls Api.Execute with "player.buyEmojiCollection" and an "id" QueryParam. It ignores a null reply. On ApiErrorCodes.ok it runs PlayerState.Apply(res.json). On account_NotEnoughtGold it opens NotCrystallWindow. Any other code is logged with Debug.Log. The phrase list's Buy does the same with "player.buyPhrase". These are two copies of one method. I could pull the common body into a new helper type, but the phrase version is already complete, so I turn that one into an internal static method that takes the command string. Its log line builds the prefix from the command, so the emoji failures keep their "player.buyEmojiCollection =>" text.

On the emoji side, the BuyButton lambda passes the command and the captured collection id to the shared method. I reach it as ExpanderManager.Buy; I should confirm that this really is the class holding the phrase Buy. Then I delete the emoji-side Buy and the now-unused LanteTra.Net.Request using. I still need to check that Api and the other types used by the emoji file don't depend on that namespace. The update path stays the same: PlayerState changes trigger the rebuild in EmojiSubsection. A test should check that each button sends its own command with the right id. It should also check that a not-enough-gold reply opens the crystal window, and that a null reply does nothing.